When a queued popup refuses to open, the popup manager still shows the popup canvas and background. For a moment the screen is dimmed or blocked with no popup on it. The canvas and background should appear only when a popup actually opens.

Right now, in the branch that takes the first entry of m_PopupQueue when nothing is showing, the manager calls ShowCanvas() before it even calls popup.OpenPopup(). Then, after the open attempt, it activates m_PopupBackground and calls ShowBackground(false) whatever the outcome. The existing comment says a later block hides the background again while nothing is active. That means a refused open still flashes the canvas and background, and we depend on cleanup code to undo work that should never have been done.

I'll move ShowCanvas() inside the success branch of OpenPopup(). I'll also gate the background activation on AreAnyPopupsActive(), so a refusal touches neither the canvas nor the background. I'm gating on AreAnyPopupsActive() instead of just moving the background block into the success branch. That way it still shows if another popup is already active, though in this branch that probably never happens. The later hide block probably still needs a look to confirm it stays harmless. A test should queue a popup whose OpenPopup returns false and check that neither the canvas nor the background becomes active. A second test should check that a successful open shows both.